Only the yum repository test checks that unmounting a service removes its catalog. The Debian 12, zypp-source and RCE package-list tests mount a service and install from it, but they never unmount it. A regression where unmounting one of those service types leaves its catalog behind would therefore go unnoticed. Each of these tests should also unmount its service and confirm the catalog is no longer listed. The test names should say that they now cover this as well, so the suite covers unmount for every service type it mounts.

In the yum test, YumRepositoryInstallsItsPackagesShowsItsPatchesAndGoesOnUnmount, the end of the test calls Services.Unmount on the mounted uri. It then asserts that "tr-yum" no longer appears in the output of Rug("catalogs"). The Debian 12 test, the zypp test and the RCE test stop after InstallFrom and, for Debian and RCE, their server log checks. They leave the service mounted and never look at the catalog list afterwards. The zypp and RCE tests never keep the mount uri in a variable at all; they build it inline inside the Mount call.

I want the same unmount check in all four places, so I'll move the pair of lines into a small private helper that takes the uri and the catalog name. A helper is better than copying the two lines, because the meaning of "unmount removes the catalog" stays defined in one place. It is only a plain method, not a [Fact], so xunit won't run it alone. The yum test switches to it and keeps its extra check that the patch list is empty afterwards.

For zypp and RCE I pull the uri into a local variable. The same string can then go to both Mount and the unmount helper, so the two can't drift apart. The Debian test already has a uri in scope for its mount, which I'll reuse. The catalog names to check are the ones each test mounts under: "tr-zypp", "tr-rce", and "TR Debian 12" for Debian. That last one is a display name rather than the short alias passed to InstallFrom, so I should confirm that this is the string rug prints in its catalog listing. Otherwise DoesNotContain would pass for the wrong reason.

The zypp and RCE test names gain "AndGoesOnUnmount" to match the yum test's naming. The unmount goes after the existing install and log assertions, so those still run against a mounted service. The assertion pins down one thing: after Services.Unmount, the catalog name is absent from the catalogs output.